When a card fan with compactToFit enabled holds only one card and uses a Left, Right, Top or Bottom alignment, the card can be positioned at an invalid location. This happens whenever the spacing check decides the fan is too wide or too tall. A lone card should simply keep the configured spacing and be placed normally.

In the Left/Right branch, compaction triggers when (cards.Count + 1) * spacing exceeds frame.Width. In the vertical branch it triggers when cards.Count * spacing exceeds frame.Height minus cardHeight. Both then divide the available length by cards.Count - 1. With exactly one card that divisor is zero, so computedSpacing becomes infinity or NaN, and every position derived from it is garbage. The existing comment in the horizontal branch already admits this. The vertical branch can hit it too, for example when the frame is barely taller than a card.

I am adding a cards.Count > 1 guard to both conditions rather than clamping the divisor. With a single card there is no gap to distribute, so falling back to the configured spacing is the honest result. Clamping to one would instead produce a meaningless spacing value. The centered branch earlier in the method uses a different formula, and I should check whether it has the same issue.

A test should lay out one card with compactToFit in each of the four alignments, using a tiny frame, and assert that the positions are finite. It should also confirm that two or more cards still compact.